Across the RSToSnow transformation code, builder and emit calls are cluttered with explicit casts such as (ISqlSetQuery), (ISqlStatement) and (IScriptTopLevelElement) that only restate what the compiler already knows. They hide intent and can mask real type mismatches. Remove the redundant casts with no change in behaviour.

In this file, each SELECT after the first in the multi-row VALUES rewrite is cast to ISqlSetQuery before being wrapped in a UNION ALL part by Sql.SetOperationPart. selects[0] is also cast to ISqlStatement before going to Sql.SetOperation. Yet selects[0] is already assigned to an ISqlQuery local without a cast, so the element type probably already fits those parameters, or the builder signatures now accept it directly. I drop both casts rather than adding overloads or new locals, because the goal is cleanup, not new API surface. The related sites in other files (StatWithTermination, SfEmit.Instance.Stat, Copy results, Sf.Stat) get the same treatment.

The main risk is overload resolution. Once a cast is gone, the compiler may bind to a different overload of SetOperation or SetOperationPart, so I still need to check which signature each call resolves to. The single-row path, where parts is empty, and the row order must stay as they are. Tests should confirm that the emitted UNION ALL text for one, two and three rows is unchanged.